Some local variables in BBGameController still use the word "dino" (tmpDinos, dino, dinoList) for objects tagged "enemy". The game's enemies are not necessarily dinosaurs, so the names mislead anyone reading the reset, start and victory-check logic. These names should describe what they hold, consistent with the "enemy" tag and names like startEnemy and TextEnemyNumber. Behaviour must not change.

In three places the controller calls GameObject.FindGameObjectsWithTag("enemy"). One destroys the live enemies during a reset; the comment there says the placeholders are kept. One, startEnemy, sends "_startMove" to each enemy with DontRequireReceiver. The last writes the count into TextEnemyNumber and, when fewer than one remains, plays victoryClip and sets gameIsOver. The arrays and loop variables still carry "dino" names, even though the tag, the method name and the UI field all say "enemy". That is probably left over from an earlier theme. It makes the code read as if it handles only one kind of creature.

I'll rename them to tmpEnemies, enemy and enemyList. In startEnemy an enemyList already exists, and in the victory check the new enemyList is local to that method, so nothing collides. I'm keeping the "enemy" tag string and the "_startMove" message name exactly as they are, because other scripts and the scene data probably depend on them. That makes this a purely local rename with no effect at runtime. There is no new behaviour for a test to cover. A quick play-through is enough to confirm that the reset still clears enemies, they still start moving, and victory still fires when the count hits zero.